In the built pause dialog, the left and right bomb-button checkboxes are independent, so both can be ticked together even though the bomb button sits on only one side. A guest can also open the hangar from pause, though a guest has none. Both should behave correctly.

The pause dialog setup gives LeftCheckBox and RightCheckBox their names and a shared eventReceiver. They never get a radio-button group, so the two toggle independently, while they really choose one side for the bomb button. I give both the same radioButtonRoot, the pause transform, so ticking one clears the other. The dialog's transform is a simple common parent. I should check that no other checkbox sits under that transform, because it would join the same group.

For the hangar, the guest path now plays a stage with a created ship and no real hangar. The Button helper only builds the button, so I look up Button_Hangar under the pause transform afterwards and add a GuestDeactivator to it, which keeps the guest check out of the Button helper. GuestDeactivator's exact behaviour still needs a look. A test should confirm the two checkboxes share one root, and that the hangar button is hidden for a guest but stays for a normal player.